When no custom manager of the requested type is registered, GetManager<T> hands back whatever default manager happens to sit at a fixed index, even if it is of a different type. Callers can end up with the wrong manager cached. The method should return a default of the requested type, or null if none exists.

After scanning the custom managers, GetManager<T> unconditionally returns defaultManagers[1]. So any request for a type with no custom registration gets that one default, whatever it is. The DisplayManager property casts the result with `as` and caches it. A mismatched default therefore becomes null, or the right object only by luck. Its comment even admits the cache may hold a default of another type. The root cause is the hard-coded index. I'll replace it with a loop over defaultManagers that matches GetType() exactly against typeof(T), returning null when nothing matches.

Exact type equality, not an `is` check, means a subclass default won't satisfy a request for its base type. That probably matches how the custom search behaves, but I should confirm. Callers of GetManager<T> that assumed a non-null result now need to handle null. The DisplayManager comment should describe the null case.

Tests should pin down three things:
- a default of the requested type is found at any index;
- an absent type yields null;
- a custom manager still takes precedence over a default.